Three rules misbehave. MQTT settings that are saved and read back do not reliably keep their broker and port. A freshly issued MQTT token can count as expired, or report the wrong remaining time, when the machine's time zone is not UTC, as on our Dominican terminals. A jackpot report lower than the stored value can disturb the displayed amount. Saved settings should round-trip, tokens should expire on schedule in any zone, and jackpot values should never go backwards.

MqttSettings.Write serialises with JsonUtility.ToJson, and Read deserialises the stored string with JsonUtility.FromJson, while the parsing the class already offers through FromJson copes with real payloads, including extra keys. The current rule test only checks that Read returns something non-null, which passes even if Broker and Port come back empty. That is probably happening, because JsonUtility only handles plain serialisable fields. I will make Write use JsonConvert.SerializeObject and make Read go through FromJson, so both paths share one serializer. The test should then require that ("b", 1) comes back exactly.

For MqttToken, expiry is probably computed against local time somewhere, so a UTC-4 zone shifts it by hours. That code still needs a look. Rather than trusting the host zone, the test sets TZ to America/Santo_Domingo, clears TimeZoneInfo's cache, builds a token with a 3600 second lifetime, and asserts that it is not expired and that the time until expiration is between 3590 and 3600 seconds. The finally block restores the old TZ and clears the cache again, so other tests are unaffected.

For jackpots, a comment in TestsController says CheckJackpotFromAPI resets the stored value to 0 first. I want a report below the stored value (495 after 500) to leave the stored 500 unchanged, while a rise still counts as an update. That comment must be reworded to match. The test pins the value at 500 both before and after the lower report, and keeps the existing WasValueUpdated checks.